Exporting compare results does not work properly. When the results grid is bound to a DataView, the table export fails, because the code always treats the source as a DataTable. That dialog also gets a blank export mode. Meanwhile the grid export, which goes with the Excel path, is labelled as the compare-report XML mode. Each export should get a table copy of the right kind and its correct mode.

In the second export handler, the source type check compares ResultGrid.DataSource.GetType().ToString() to an empty string. That is never true, so the DataView branch never runs. A DataView-bound grid then reaches the CType to DataTable and fails. The same handler sets frmExport.ExportMode to "", so the dialog has no mode to act on. The first handler, whose empty-grid message is the "NoContentForXls" resource, sets ExportMode.CompareReportXML. That value probably belongs to the second handler instead. I'll move CompareReportXML to the second handler and give the first one the value from StringLookup.GetString(6953). What that entry holds is unclear, and I still need to check that it is what frmExport expects for a grid export.

For the type check, I'll compare against GetType(DataView).ToString(). That keeps the existing string comparison and makes only the smallest fix. A TypeOf test would also work, but it is a wider rewrite than this needs. Both branches still hand the dialog a new table, either from ToTable or from Copy, so the grid's bound data is never exported directly. A test should cover three things. A DataView-bound grid should export without a cast error and yield a detached table. A DataTable-bound grid should yield a copy. Each handler should leave frmExport with its intended ExportMode.